The SMS form tests stop the form's message loop as soon as Send is pressed, not when the send finishes, so the form cannot finish its send the way it does when Form1 shows it. The loop should run until the form closes itself at the end of the send, and then stop, so that no loop is left running into the next test.

Today sendFromForm makes an SmsForm through Ui.Make, fills textBox1 and textBox2, shows the form, clicks button1 and then calls Application.ExitThread in the same delegate. So the loop ends right after the click, not when the send is over as the comment claims. Any work the form still posts to its own thread, probably including closing itself, then never runs. That is not how the form behaves under Form1.

The helper in Ui now runs the thread's loop with an ApplicationContext whose MainForm is the window. That ends the loop when the window closes, and Close disposes any leftover forms on the window's own thread. With that in place the explicit ExitThread is both premature and unneeded, so I drop it and reword the comment: the form closes itself, and that ends its loop. A test should check that the send completes and the form ends up closed, and that no loop stays running into the next test.